Two objects of this class that compare equal can still produce different hash codes when their field lists are separate list instances with the same entries. That breaks dictionary and set lookups. Hash codes should agree whenever Equals reports the objects as equal.

Right now GetHashCode folds in FeldListe.GetHashCode(). For an ordinary list that is the reference-based default, so two instances with identical entries give different values. The new comment's premise is that Equals compares the list's entries, so equal objects can land in different hash buckets. Sprache, Seitenumbruch and FeldListeAlsString are already hashed by value, so the list is the odd one out. I still need to check that Equals compares entries in order. If so, joining the entries with a comma and hashing that string matches it closely enough. Joining uses each entry's ToString, which probably suits simple field names. Distinct lists could collide, for example when an entry itself contains a comma. That only costs hash quality, not correctness.

A null list still contributes 0. An empty list hashes the empty string, which differs from null. That is acceptable as long as Equals treats null and empty as different, and I should check that it does. A test should build two objects with separate but equal FeldListe instances and assert that they are equal and have equal hash codes. It should also check that a differing entry usually changes the hash.